The sign-in page tests find the "Sign out" link with their own private regex, matching either HTML-encoded or plain quotes around the __doPostBack call. Other page tests need the same way of following a post-back link by its text. The sign-out flow should go through shared web-session support, so link handling is not copied from class to class. The page test classes all drive one started program, so they must not run at the same time. The Live ID test should also check that the change-password page leads to the Live account page.

Today SignInTests has a private SignOut helper. It runs a regex over home.Html that allows both the &#39;-encoded and the plain-quoted form of __doPostBack('target','') before ">Sign out<". It takes the first group that matched and posts back with an empty argument. This helper lives only in this test class. It assumes an empty event argument, and it needs the link text to follow the closing parenthesis straight away. Now the session class is to get a general ClickLink. That method HTML-decodes the page first, takes both the target and the argument, and allows other attributes before the closing '>'. With that in place I can delete SignOut and call owner.Web.ClickLink(home, "Sign out") in both sign-out tests. I prefer this to keeping a local regex, because the decoding and argument handling then live in one place, and ClickLink fails with "no link" rather than throwing an obscure sequence error.

The page test classes all hit the same running server and create owners against it. So SignInTests, SettingsTests and RegistrationTests all join the "Pages" collection, which xunit runs one test after another. The collection definition sits beside Owner.

In the Live ID activation test, after the owner lands on Home.aspx, I also want to show that a Live-provisioned site doesn't offer the local change-password form. A GET of Pages/Custom/ChangePWD.aspx should end up at a path ending in /live/account.htm. The test then signs out through ClickLink and still expects /live/logout.htm. The existing checks stay as they are: the login redirect after a normal sign-out, and "Welcome Ann" disappearing afterwards.